The TCP/IP channel sends and receives bytes unchanged, while the other end expects 7E1 framing. When the channel is configured for 7E1, the data it reads and writes should be transformed accordingly. That lets devices behind serial-to-network converters talk to the host correctly.

Right now the read path calls _clientSocket.Receive into the caller's buffer and logs the received slice. The write path only logs the outgoing slice and then calls Send on the raw buffer with offset and length. Nothing ever applies the 7E1 conversion, even when _use7E1 is set. I'm assuming Use7E1 takes a Memory<byte> by ref and rewrites the bytes in place; I still need to check that it never resizes or replaces the memory.

On receive, I'll convert the received span in place before LogIn, so the log and the caller both see the converted bytes. On send, I'll slice to offset and length first, convert, log, and then send the converted span instead of the original array range. A consequence is that the caller's buffer is changed in place on write, which may be a surprise. Tests should check that bytes are unchanged when _use7E1 is off, that they are converted in both directions when it is on, that the byte count returned is correct, and that the log shows the converted data.